I want to release a cart's reserved stock locally once the cloud has confirmed the release, and to read back the saved reservation receipt, through DatabaseHelper's public API. Today the receipt, mirror-apply result and release-outcome types are internal, so public methods using them won't compile.

Right now `CartStockReceipt`, `MirrorStockApplyResult` and `CartReleaseResult` are declared `internal` and nested in `DatabaseHelper`, spread across two of its partial files. I'm adding public members that use them: `GetPersistedCartStockReceipt` returns `CartStockReceipt?`, and `ReleaseConfirmedCartStockAsync` takes a receipt and returns `CartReleaseResult`. C# rejects a public member whose signature exposes an internal type. I could make the new methods internal instead, but they belong with the rest of the public helper surface. So I'll make the types public and keep them nested in `DatabaseHelper`, since existing references use that nesting.

I'll gather the three types into one `public partial class DatabaseHelper` block in this file and delete the old declarations. If both copies stay, the type is defined twice. Their shapes stay exactly as they are. The receipt is stored as JSON under `cart_stock_reserved:` keys, so its property names must not change or saved receipts stop deserializing. `Targets` still starts as an empty dictionary rather than null. The enum keeps its pinned codes, 0, 1 and 2. A test should round-trip a receipt through `JsonSerializer`, assert the three enum values, and confirm the release call resolves against the public types.